The encoding-detection code has needless noise: a variable declared as null and then assigned on the next line, a char cast inside a byte mask, and Convert.ToInt16 calls just to read byte values. I want it simplified for readability, with detection results exactly as before.

When reVal is Encoding.Default, the code declares enc as null and then assigns it from DetectUnicodeInByteSampleByHeuristics on the next line, so the two can be one declaration. In the UTF-8 scan, rawtext is probably a byte array. Masking a byte with (char)0x7F already gives an int, so masking with the plain literal 0x7F produces the same value and the same "one byte" test. Likewise, Convert.ToInt16 on a byte is just a widening step before storing into int. Assigning rawtext[i], rawtext[i + 1] and rawtext[i + 2] directly to tmp, tmp2 and tmp3 keeps the values the same and drops a runtime call. Changing the element type or moving to a span would be a larger change than this cleanup needs.

This should not change behaviour, so nothing else needs changing. Reading i + 1 and i + 2 before the bounds checks stays as it is; that is a separate issue to look at. Tests should confirm that ASCII-only, valid two-byte and three-byte UTF-8 samples, and invalid sequences still get the same counts and the same detected encoding.